For a company whose ThanhPhoId is not "01", loading declaration rows crashes with a null reference when a row has no MaTinhKCB (treatment province code). Such rows should load without error and show an empty treatment hospital value instead. That way incomplete records can still be opened and edited rather than blocking the whole list.

Right now, when the logged-in company's ThanhPhoId equals "01", the composite MaBenhVienKCB value is built only after both MaBenhVienKCB and MaTinhKCB are checked for null and emptiness. The else branch has no such guard. It calls itemKeKhai.MaTinhKCB.ToString() and passes the result to CaseClass.GetTendm_BenhVien2, so a row with a null MaTinhKCB throws before the lookup even runs. The fix is to check MaTinhKCB for null in that branch and assign an empty string when it is missing, otherwise keep the existing lookup call.

I'm not copying the full "01"-branch condition because I only want to fix the crash. An empty MaTinhKCB or a null MaBenhVienKCB still goes to GetTendm_BenhVien2 as before, and I haven't checked how it handles those inputs. The comment above this block describes the null gap, so it needs updating too. A test should load a non-"01" company row with a null MaTinhKCB and expect an empty MaBenhVienKCB. A row with a valid province should still get the looked-up name.